If the user switches to Ready and then quickly restarts calibration, the new run can start while the previous background rendering worker is still shutting down. Today that restart only works reliably when the old worker has already exited. A quick restart should always begin a fresh rendering run and keep its frames, with no error and no lost images.

Right now the step handler attaches CompositionTarget_Rendering and calls bw_Rendering.RunWorkerAsync() unconditionally. The comment there already notes that RunWorkerAsync throws when the worker is still busy, and a worker cancelled by an earlier Ready may not have exited yet. Then, when the old worker finally finishes, bw_RunWorkerCompleted clears _BitmapImageList, which would wipe the frames the new run relies on. So the quick restart is hit twice: the start fails, and the cleanup is wrong.

I plan not to block the UI thread waiting for the worker. Instead I will check IsBusy, and if it is set, record a pending restart in a private bool. bw_RunWorkerCompleted checks that flag first. It resets the flag and, unless currStep has gone back to Ready in the meantime, calls RunWorkerAsync again and returns before clearing the list. If the user has gone back to Ready, the normal cleanup runs. Calling RunWorkerAsync from the completed handler should be fine because IsBusy is false by then. A test should cover both cases: Ready followed by an immediate restart does not throw and keeps frames, and a Ready, restart, Ready sequence ends with the list cleared.